In the viewport grid layout, buildings after the first can overlap the building before them, or sit oddly far from it. The offset for each later building is based on that building's own element width and first-floor column count, not on how far the previous building actually extends. When floors differ in column count, or buildings differ in element width, the spacing comes out wrong. Each building should start a fixed gap to the right of the previous building's farthest edge. Also, laying out the grid with no data should not fail.

Right now the first building gets `currentPoint.X + 15000`. Every later one gets `currentPoint.X + (maxElementWidth * maxColumnsFirstFloor) + 15000`, where `maxElementWidth` comes from `MaxBuildingElementWidth(building.Key, data)` for the building being placed, not the one before it. So the gap depends on the wrong building's width. It also counts only the first floor's columns, although an upper floor of the previous building may spread wider. It also assumes `currentPoint.X` still holds the previous building's start, which probably isn't true once the per-floor update methods have moved it. I'll check that in the position update routines.

My plan is to stop predicting the width and measure it instead. I'll keep a running `previousBuildingEndX`. When a building starts at `xPos`, it is set to `xPos + maxElementWidth`, so a building with no floors still takes up one element width. After each floor's hollow-core, slab and wall updates, I raise it to `currentPoint.X + maxElementWidth` if that is larger. This probably works because those methods leave `currentPoint.X` on the last column they placed. The next building then starts at `previousBuildingEndX + 15000`. This follows whatever the layout methods really did, so I don't have to recompute column counts for every floor. The first building keeps its current placement.

Separately, `UpdateManualPositions(data)` runs before the existing `data != null` check, so I'll guard it the same way.

Tests should cover two buildings with different element widths, and a previous building whose upper floor has more columns than its first floor. In both cases the second building's left edge should be exactly 15000 past the furthest column edge. A null-data layout should not throw.